When a user clicks the export-logs download button, the downloaded zip has page HTML stuck on after the archive. This happens on Mono. The file should end exactly where the zip ends, so that it opens cleanly and passes an archive integrity check.

Right now BtnDownloadExport_Click streams the export through a RemoteStream into browserDownload.DownloadFile. It then sets SuppressContent and calls CompleteRequest so the normal page render doesn't land after the file body. That only works if the response is buffered, because SuppressContent empties the buffer. The download path probably turns buffering off to stream the large body. When the page render runs afterwards with the response unbuffered, Mono sends each write as it happens, so the HTML reaches the client before suppression can drop it.

The smallest fix is to set Context.Response.BufferOutput back to true right before SuppressContent. The later render then goes into the buffer again, and SuppressContent throws that away. The file bytes were already written earlier, so they aren't affected. I'm not going to restructure the download or end the response some other way. Response.End would throw ThreadAbortException, and the comment makes clear that CompleteRequest is the route this code takes.

The existing test only checks that the body starts with "PK", and that passes even when HTML is trailing behind the archive. It should test the whole archive with SharpZipLib. It should also assert that the end-of-central-directory signature sits exactly 22 bytes from the end, which proves nothing follows it.